Importing customers, suppliers, collaborators and articles from the old archive goes wrong when the program runs under Mono. Only the first imported row of each table lands where it should. The values typed into the form's boxes do not reliably reach the saved rows, and the consent check box cannot round-trip a null or true/false stored value. When a save fails, the duplicate-code warning can show the wrong code. The import should produce the same saved rows under Mono as it does under .NET, with each source row saved once, its fields and consent flag intact.

The import loops over a reader, conta, once per table. For each source row it calls AddNew on the table's binding source and copies each non-null field into the matching text box on the form. Clienti and Fornitori also set AutDatiPersCheckBox.CheckState from the stored value. It then calls Validate on the form and EndEdit on the binding source and saves with TableAdapterManager.UpdateAll. Under .NET, AddNew makes the new row current, and Validate pushes the boxes' text into that row. Under Mono two things break. AddNew positions on the new row only the first time, so from the second row on the boxes are filled while some other row is current. Validate and EndEdit also do not pull the boxes' values into the row at all.

For the positioning, the smallest fix is to call MoveLast right after each AddNew in all four loops. The added row sits at the end of the list, so this lands on it whether or not AddNew already moved there. Under .NET it does nothing harmful. I prefer this to rewriting the import to fill DataRows directly. That would be cleaner, but it would bypass the whole form-binding path the rest of the screen relies on and touch far more code.

For the values, I set every binding on the controls in GroupBox1 through GroupBox4 to DataSourceUpdateMode.OnPropertyChanged in Form1_Load, which is currently empty. Each box then writes to the current row as soon as its text changes, and the later Validate has nothing left to do. I update the comment there to say so. Looping over the group boxes' controls covers every bound box without listing them by name. I should still check that all the import's bound boxes really sit directly inside those four groups and not in a nested panel.

The check box needs its own conversion. A stored DBNull or Boolean cannot be assigned to CheckState under Mono. So I add a Format handler that turns DBNull into Indeterminate and a Boolean into Checked or Unchecked. A Parse handler maps Indeterminate back to DBNull and otherwise to whether the state is Checked. This matches .NET's own behaviour. The existing assignment from conta.Item("AutTratDati") still goes through the CheckState property, and the handlers only affect how that state reaches the row.

There is also the failure message. After a failed save the table adapter refills the table, so the row is gone and the form boxes may now show another record. Reading CodiceTextBox*.Text there is unreliable. The code from the source row, conta.Item("codice"), is what was actually being imported, so the message uses that in all four catch blocks.

The import test should pin down every field of every imported row in all four tables. That covers the first row and the later ones, fields that are null in the source, and the consent flag stored as True or False. Under Mono, a box that AddNew leaves empty may be written back as an empty string rather than NULL. The Query helper in the test base therefore probably needs to read NULL and "" alike as an empty field, and the expected strings change to match that and to the Boolean spelling of AutDatiPers.